The `State_Web_CoreUI1` state wrapper declares its `_Btn_RecommendChipClick` handler property in this partial declaration. The same cleanup is being done across the other ReduxUI wrappers, such as the trade UI click, bag-switch and bag-sort handlers. Each wrapper member should be defined in exactly one place, so the partial class does not carry a second copy that can drift or clash.

What callers see must not change. Reading the recommended-chip click handler returns the assigned `Action<string>`, or null when none is set. Assigning it, including assigning null to clear it, updates the native state object.

Right now this partial of `State_Web_CoreUI1` holds the full `_Btn_RecommendChipClick` accessor. The getter takes the object's native address from `Il2CppObjectBaseToPtrNotNull`, so it throws on a detached wrapper. It adds the offset that `il2cpp_field_get_offset` reports for `NativeFieldInfoPtr__Btn_RecommendChipClick` and dereferences the slot. A zero pointer comes back as null; any other pointer is wrapped through `Il2CppObjectPool.Get`. The setter writes through `il2cpp_gc_wbarrier_set_field`, and `Il2CppObjectBaseToPtr` turns a null value into zero, which clears the handler. The class is already partial, and the work is about keeping member definitions in one place. So this copy probably duplicates, or is about to duplicate, a definition in another partial declaration. C# will not compile two definitions of the same member in one partial type, so only one can stay.

I am taking it out of this file rather than keeping it here and dropping the other definition. The parallel edits point the same way: the handler properties are being stripped out of `State_Web_TradeUI`, and several wrappers and nested `__c`/value-type classes are being made partial. Keeping this one here would leave `State_Web_CoreUI1` inconsistent with the rest. I still need to check that the surviving definition exists and behaves the same way. That means it must return null for a zero slot, use the write barrier on stores, and let null clear the handler. It also has to resolve the same field info pointer, and I need to confirm that `NativeFieldInfoPtr__Btn_RecommendChipClick` is still initialized wherever the class's static setup lives. The nested `__c` here already uses the fully qualified attribute and is partial, so it needs nothing.

A test should pin down three things. Reading the handler on a fresh state returns null. Assigning an `Action<string>` and reading it back gives a wrapper over the same native delegate. Assigning null makes the next read return null. Beyond that, the class should compile with a single definition of the property.